The block that gives the compliance-admin and quarantine-admin groups Read on the configuration web is hard to follow. Its locals are called `wt`, `roleDef` and `roleDef2`, so a reader cannot tell which role definition goes with which group. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

Right now this try block wraps `web` in a CPWebClient called `wt`. It then fetches the "Read" role definition twice, as `roleDef` and `roleDef2`, and passes each one to CreateRoleAssignment on `compAdminGroupClient` and `quarAdminGroupClient`. The names say nothing. `wt` hides that this is the web being configured, and the numbered suffix hides which group each definition belongs to. I'll rename them to `configWeb`, `compAdminRoleDef` and `quarAdminRoleDef`.

I'm keeping the two separate GetByName lookups instead of merging them into one shared definition. Each group keeps its own CPRoleDefinitionClient exactly as before, so the calls and their order stay the same. Merging could also change behaviour in code I haven't checked. The catch block still only logs failures, so the comment about groups existing without Read remains true. These are locals inside the try, so nothing outside needs to change. There is no new behaviour for a test to pin down; a build and any existing provisioning tests should be enough.